When timestamp (TSA) and OCSP requests go through the system proxy, the proxy login used by one call can leak into another in the same process. A call configured without proxy credentials can end up authenticated, and credentials from different calls can overwrite each other. Each call should reach the proxy with only its own login. This matters for processes that mix configurations or users.

Today the TSA code and the OCSP code both start from WebRequest.GetSystemWebProxy(). They then pick a username and password, falling back to CredentialCache.DefaultNetworkCredentials when none is configured, and probably attach them to that proxy object. The system proxy is a single object for the whole process, so whatever credentials one call sets stay on it for the next call. A timestamp created with no proxy login after one created with a login could go through authenticated, and concurrent calls could overwrite each other's login. My fix is for each call to resolve the proxy address for its own target with GetProxy(new Uri(host)) and wrap it in a new WebProxy, then set credentials on that private instance. I only do this when IsBypassed is false. For a bypassed host no proxy is used, so I keep the system object. Locking the shared object or restoring its credentials afterwards would still let calls interfere, and it would be fragile. The same change is needed in both places.

For the test, I need a real system proxy, set through http_proxy to the tinyproxy at pki.Proxy. That environment variable is probably read once per process, so I start a child process, using the test assembly's own Main as the entry point. It creates one timestamp without the proxy login and then one with it, configured via SetLDAPConf with PROXY_USER and PROXY_PASSWORD. It prints both results. The parent expects "-1 1": the first call fails because it has no login, and the second succeeds with its own login.